The campaign login sheet dialog throws a null reference when the user's campaign login id has no matching master row. The dialog should open cleanly with no bonus items in that case instead of failing. Opening the dialog with incomplete master data should not break the screen.

Right now the setup looks up todayMstLogin with MstCampaignLogins.FindById using the user's mst_campaign_login_id. If nothing matches, that step returns early and itemCount and dayCount stay 0. A later step, the scroll view setup for the next-day bonus grid, then reads this.todayMstLogin.mst_campaign_id without any check. That read throws before the loop even starts, although the loop over itemCount would do nothing anyway.

I will guard that one read and fall back to 0 when todayMstLogin is null. The id is only used inside the loop, which runs zero times here, so the fallback value never reaches an item. I'm not returning early from this method, because the code after the slider setup should still run. The comment beside the lookup says BottomWidgetsInitialize still reads todayMstLogin, and I'm rewording it to say it reads it only when it is set. I still need to check that it really does guard that read. A test should open the dialog with an unknown campaign login id and confirm there is no exception and no bonus items are added.